Several uGUI panels each carry their own copy of the same logic: look up a child control by name or slash path, create the missing objects with RectTransforms, then fetch or add the component. Behaviour should stay the same, but it should live in one shared place that every panel uses.

Right now the view point item has a protected Find<T>(path) that walks a slash-separated path. Each missing step becomes a new GameObject with a RectTransform, parented with worldPositionStays false, and the component is then fetched or added. The plan panel has a private copy of it. The pause panel keeps a Button-only Find, and the info panel a Text-only FindText. The list, search and popup-menu panels inline the same single-level logic in Awake. That is seven copies of one routine that could drift apart. I'll move it into GUIPanel as public statics, since GUIPanel is already the shared base for the panels.

I'm splitting it in two. FindOrMake(root, path) returns the Transform, and FindOrMake<T> adds the component on top. That way a caller that only needs the object can still use it. Taking the root explicitly lets MonoBehaviours outside the GUIPanel hierarchy, such as the GallaTo panels and the QuameLor popup owner, pass their own transform. The view point item's subclasses may call the protected Find, so they need a look. A test should check that a single-level name behaves like a two-level path, that existing objects and components are reused and not duplicated, and that created children get RectTransforms.